Posting a highscore at the end of a level does nothing useful right now. The method that maps a level to its leaderboard returns placeholder strings such as "LEADERBOARD_ID_LEVEL_1" and not real leaderboard identifiers, so scores for levels 1, 2, 4, 5, 6, 8, 9 and 10 never reach a real board. Each level should post to its actual, configured leaderboard so players see their scores.

In HighscorePosting, the switch over LEVEL returns literal placeholder IDs like "LEADERBOARD_ID_LEVEL_4" for each supported level. No real leaderboard has these strings as IDs, so any submission built on them probably fails or goes nowhere. The real IDs should live in one place, and I'll use the named constants on LeaderboardManager (leaderboard_level_1_markt, leaderboard_level_2_highlands, and so on through leaderboard_level_10_feuershow). I could paste the real ID strings straight into this switch, but keeping them on LeaderboardManager means other code that needs the same boards reads from one source and won't drift.

Levels 3 and 7 have no case in the switch and fall through to the default branch, and I'm leaving that branch as it is. I still need to check that LeaderboardManager exposes exactly these names, that the values match the IDs registered with the backend, and that each level maps to its own themed board, for example that LEVEL5 goes to dixiland and not karibik. A test should assert that each handled LEVEL maps to its expected LeaderboardManager value and that no placeholder string is ever returned.